When the camera is zoomed in on a constellation in sky view, the skybox exposure's upper bound can drop below its lower bound of 0.2, giving an inverted range. The upper bound should never fall below the lower bound, so zoomed-in views stay correctly lit.

In sky view the code fixes `minExp` at 0.2 and computes `maxExp` by remapping `cameraWrapper.verticalFOV` from 10–45 onto 0–0.7. Below roughly FOV 20 the remapped value drops under 0.2, so `maxExp` ends up less than `minExp`. The existing comment even says so. If `Remapf` does not clamp, FOV below 10 probably pushes it negative as well. Whatever consumes these two values probably assumes min ≤ max, so an inverted pair gives wrong or unstable brightness.

I'll wrap the remap in `Mathf.Max(minExp, …)` and update the comment. An alternative is to change the remap's output range to start at 0.2. I'd rather not, because that alters the slope across the whole FOV span, while clamping keeps the current curve wherever it already sits above 0.2. The non-sky branch is left alone. A test should check three things: `maxExp` equals 0.2 at FOV 10 and below, it equals 0.7 at FOV 45, and it is never less than `minExp` across the range.